Every enemy prefab (the regular ninja, runner and samurai sets, the hyper ninja and the level-six boss knight) is assembled by its own copy of the same setup steps, and an older, thinner enemy setup also lingers. The copies can drift apart, so one kind of enemy may end up missing a collider, ground check or weapon trail. All enemies should be built the same way.

Right now the boss block makes the prefab an asset, adds Rigidbody2D, BoxCollider2D, Animation and Ground, then adds an EnemyManager, wires weaponObj1 and weaponObj2 with disabled SpriteSpawners, and makes the arm/hand part. The regular enemy loop and the hyper enemy repeat this almost word for word. Meanwhile an older Enemy helper skips Ground and the weapon parts. I am splitting the shared work into two helpers rather than one. The hyper enemy adds its own trail SpriteSpawner between the body and the EnemyManager, so the body step has to stand alone. The parts step takes the EnemyManager and reaches the object through em.gameObject, which keeps the calls short. After that, the boss keeps only what is its own: layer 8, type "samurai", TuneEnemy, bossEnemy_bol and health 3. The older Enemy helper and its DataManager loop go, so each prefab is configured once.

I am also dropping the loop here that walks Engine.Objects and adds a ShieldiconController to each enemy's assBlinking_pref. It depends on which objects exist when this part runs, which makes it fragile. With it goes the only use of System.Linq in this file. The shield carry setup elsewhere is going too, so I still need to check where the blink marker and shield get their controllers now. A test should confirm the boss prefab still has the body components, disabled weapon trails, a hand under its arm, and its boss flag and health.